When the screenshot shortcut key is pressed, the objects listed to be hidden for the capture disappear and never come back. They should be hidden only for the screenshot and then visible again, so that taking a screenshot does not leave the scene broken.

Today TakeScreenshot is a plain method called from Update when ShortcutKey is released. It calls ShowObjects(ObjectsToHide, false), builds the path, calls Application.CaptureScreenshot with SizeMultiplier and logs the path. Nothing ever restores the objects, and the comment there even says so. I can't just call ShowObjects(..., true) right after CaptureScreenshot. The capture is taken at the end of the frame, so showing the objects again in the same call would put them back into the shot.

So I'll turn TakeScreenshot into an IEnumerator coroutine, which means System.Collections has to be imported. Update will start it with StartCoroutine. After the capture call and the log, it yields WaitForEndOfFrame and then shows the objects again. I'll update the comment to say this.

One thing I'm unsure of is whether waiting for this end-of-frame always lands after the capture is written. That probably needs a check in the editor. A test should confirm two things: the hidden objects are active again after the frame, and they are absent from the saved image.